The Jugador script uses placeholder names that say nothing about their purpose. The bool toggle handlers take a parameter called "coso", and the repair coroutine is called "cosoEse". Rename them descriptively so the code reads clearly, with no change in behaviour.

Today allMoney, lvlTimesK and halfSP each take a bool named coso and copy it into all, lvlK or SP. allMoney also clears lvlK, and lvlTimesK clears all. repairDead sets manager.sectorActual to manager.home, loads the "sectores" scene, hides manager.textoNivel and starts a coroutine named cosoEse, which first waits 0.1 seconds. The name coso is vague, and the same placeholder shows up elsewhere in the project, for example the Bases reference in the enemy scripts and the menu toggles. Those need matching cleanups so the naming stays consistent.

I'll call the bool parameter activo, since it is an on/off toggle. I'll rename the coroutine repairDeadShip after the method that starts it. Only the private coroutine and parameter names change. The public method names stay as they are, so any UI event bindings to allMoney, lvlTimesK and halfSP probably keep working. To check, the toggles should still flip the same flags, allMoney and lvlTimesK should still be mutually exclusive, and repairDead should still behave as before.